When BEopt runs under a culture that writes decimals with a comma (for example German or French), the fixed HVAC sizes it saves to the database are written in that culture's format, such as "2,5" instead of "2.5". The same happens to other numeric properties it saves. Those values can then fail to parse or come back wrong when read in a different culture. Saved numbers should use one fixed, culture-neutral format everywhere. A fixed size left unset should still be stored as an empty value.

This Save override passes its property values to base.Save as strings. The sizing-type enums go through their integer form, which is fine. But FixedCoolingSizeTons, FixedHeatingSizekBtuh and FixedSupplHeatingSizekBtuh are nullable numbers converted with a plain ToString(), which uses the current thread culture. On a comma-decimal machine the database therefore gets "2,5". The existing comment relies on a null nullable turning into an empty string. If I just called ToString(CultureInfo.InvariantCulture) directly, the nullable wrapper has no such overload. So I use the null-conditional form, ?.ToString(CultureInfo.InvariantCulture). That yields null rather than "" for an unset size. I still need to check that base.Save treats a null value the same way it treats an empty string, probably by storing NULL. I'll update the comment so it no longer claims the result is an empty string.

This is a codebase-wide pattern, not a one-off. The parallel Save in the other sizing class and the saves for cost, incentive, end-use and utility values all need the same invariant formatting, and some of those are nullable too. Integer IDs and enums can stay as they are. The loading side probably needs a look to confirm it parses with the invariant culture. A test should run Save under a comma-decimal culture such as de-DE and assert that fractional sizes are stored with a period. It should also check that a null fixed size round-trips back to null.